IsApplicable on an element wrapper returns false whenever the XPath's leading tag name matches the element. This is backwards: an INPUT element given "input[@type='text']" is rejected without its attributes being checked. Matching tags should proceed to the attribute filter, and only mismatched tags should be rejected.

Right now IsApplicable splits the xpath into tokens and compares tokens[0] with this.tagName using a case-insensitive invariant-culture compare. It then exits with false when the result is zero, meaning when the names are equal. So exactly the elements the query targets are thrown out before the attribute filter runs. The elements whose tag differs go on into attribute matching, where they can even return true. Both the comment and the returns doc describe this inverted behaviour as if it were intended. The fix is to flip the condition so the early false happens on i != 0. A DIV given "input[@type='text']" then returns false immediately, and an INPUT falls through to the attribute check. I'll rewrite the inline comment and the <returns> text to say "not equal".

A null tagName still compares as unequal, which now correctly yields false. An empty xpath, or one made only of separators, still throws IndexOutOfRangeException at tokens[0]; I'm leaving that alone. Tests should cover three cases. A matching tag with a matching attribute returns true. A matching tag whose attribute doesn't match returns false. A different tag returns false, while a tag differing only in case, for example "INPUT" against "input", counts as matching.